When a page renders the menu control without a show, it fails as soon as it reaches a menu item tied to show content: sponsor and social links whose URL has {content-id}, photo, episode, scene, meet, podcast, and the "the show" link. The only checks that already handle a missing show are the show name lookup and the live cam item. Pages without a show should still render the menu. Items that need show data should be left out, and generic items and live cam should appear as they do today. This matters because any show-less page using such a menu breaks completely.

Right now the item loop handles a missing show in only two places. The showname lookup sits inside an `if (this.show != null)` block, so {showname} just becomes an empty segment, and the live cam check already lets a null show through. Everything else reads `show` directly. The sponsor and social {content-id} substitutions read `show.sponsor_list` and `show.social_list`. The photo, episode, scene, meet and podcast filters read their lists. The network URL rewrites for "the show", "scene" and "episode" read `show.Is_Online_Exclusive`. So a show-less page throws on the first item whose headline matches any of these keywords. The existing comment even admits that the item checks still dereference show.

The cause is simple: each check assumes a show whenever it looks at a list or flag. The wanted behaviour is also clear from how the code already treats empty lists. If there is no content to link to, the item is skipped with `continue`. A null show means exactly that, no content at all. So I want each content filter to treat a null show the same way as a null or empty list. For the sponsor and social substitutions, and for the photo, episode, scene, meet and podcast filters, I'll put `show == null ||` (or `show != null &&` in the positive form) in front of the existing test, so the same `continue` path handles it.

The URL rewrites are different. They don't decide whether the item appears; they only swap in an online-exclusive or videos URL when the site is a network. With no show, the right result is to keep the configured URL, so I'll require `show != null` before the rewrite condition. "The show" then keeps its original link, and the later placeholder replacements still run on it. Scene and episode items never get that far with a null show, because their filters have already skipped them. The guard is still worth having, so the rewrite blocks don't depend on the order of the checks.

I'm not wrapping the whole loop in a show check or returning early, because that would also drop live cam and any generic items. Those items work fine without a show, and the live cam check is written on purpose to keep that item. A try/catch around each item would hide real errors and give a half-built item. Putting the null test into each existing condition keeps the current rules and adds no new paths.

The second loop further down the file repeats the same sponsor, social, photo, scene, meet and podcast checks, so it needs the same guards. I'll also look through the rest of that loop for any other direct use of `show` that I might miss. I'll update the two comments in the first loop as well. One should say that the content checks now skip items that need the show. The other should say that live cam is not skipped in the same way. Otherwise both comments would describe the old behaviour. Items whose URL has {content-id} but whose headline is neither sponsor nor social are not affected, and the placeholder stays as it is today.

A test should render the control with a null show and a menu that has one item for each keyword plus a plain item. It should check three things: nothing throws, live cam and the plain item appear, and sponsor, social, photo, episode, scene, meet and podcast are skipped. "The show" should keep its configured URL with an empty showname, on a network site and on a non-network site. The test should run through both loops. A second case with a real show and filled lists should confirm that the output is unchanged.